The city entity code no longer builds against the shared game types: it refers to fog-of-war state names and a blocking tile type that the project does not define, so the game cannot start, even under the new test harness. It should compile again and keep its behaviour. City labels should show only on seen tiles, civ colouring should show on any tile that is not unseen, and the goto search should still step back from tiles a unit cannot enter.

The city's update reads `PlayerCiv.FogOfWar[LocationX, LocationY]` and compares it to `FogOfWarState.Seen` and `FogOfWarState.Unseen`. The goto search compares `tile.TileType` to `TileType.Blocks`. None of these names resolve, the same kind of drift the other files show with `PlayerType` and the civ tab enum. The fog grid probably stores plain integers, with 0 for unseen and 2 for seen. Before relying on that, I still need to check where fog is written, and what 1 means. I could add a FogOfWarState enum, but that would mean retyping the fog array and every place that writes to it. Comparing against the stored values in these two spots changes less.

For the tile check I use the passability flag the tile already has, not a tile type. The else branch is reached only when the tile is background or impassable. With `!tile.IsPassable`, the inner condition always holds there, so any impassable tile now makes the search step back, not only a "blocks" type. That matches the intent. A test should start the game through the harness and confirm that it runs. It should also pin that city labels appear on a seen tile and stay hidden on an unseen one.